When a channel pair is linked and its math adds a constant offset, the offset never seems to reach the hardware: only the gain is written to the math register. The plus constant set through SetLinkDirection should be scaled against the 12 V full scale and written alongside the gain, so linked outputs carry the requested offset.

The math-register setup scales multiplyConstant by (2^15 − 1)/12 and stores it in bytes 3 and 4 of mathRegister. As far as I can tell, nothing fills bytes 1 and 2, so the plus constant is dropped. The existing test in PairLinkDigitalPortDacAndLedReachTheDevice cannot catch this. It passes 0 as the plus constant and reads back only the gain word at offset 3 of the five bytes at 0xDD0. I am computing digPlus the same way as the gain and writing it little-endian into bytes 1 and 2. Using one scaling formula for both fields keeps them consistent.

For the test, I am changing the plus constant to 0.5 and reading the math block once, then checking both words. The gain of 2 should read 5461. The plus word should read 2730, which is 1 V of the 12 V scale and not 0.5 V. That means the plus constant is probably doubled before it is scaled. I should confirm this in the function rather than assume it, and the test should pin that value. A non-zero, non-integer offset makes sure the plus word is really written and correctly scaled. The rest of the test, for the trigger-out bit at 0xBD0, stays as it is.